The cover allotment form treats every recorded absence as a lesson to be covered, even when the absence record already names a replacement teacher (for example "JS 8:45 ->KL"). Only absences with no named replacement should appear as lessons to cover. Separately, when offering free teachers for a period, the form also lists teachers who are marked unavailable for that day and period in the unavailability records. The list must leave them out so they are not allotted a lesson they cannot take.

At present, the loader for AllotOrg.ListBox1 reads each line of the day's "A.txt" absence file. It skips only lines with fewer than three space-separated parts and turns every other line into a "Day Period Teacher Form" entry. An absence recorded as "{Day} JS 8:45 ->KL" therefore still appears as a lesson to cover, although KL already takes it. I will also skip lines whose fourth part still holds something once "->" is stripped. A bare "->" or no fourth part still counts as uncovered. In the free-teacher list, usedList already leaves out teachers absent for the day and period. It ignores Unavailable.txt, whose lines begin with an ID followed by "row,col,day,period" tokens. I will add those IDs to usedList the same way, matching the third and fourth comma fields against mycols(0) and mycols(1). Tokens with fewer than four fields are ignored.

The daily test should pin down both rules. I will record JS absent at 8:45 with KL named, then at 9:35 with no one named. Both lines must appear in the A file and in ListBox3. ListBox4 must show the new "{Day},JS,9:35,Absent," row before CD's unavailability. The cover form must then list only "{Day} 9:35 JS 7A". Selecting that entry and pressing Button6 should offer only KL, which confirms that CD, otherwise free, is kept out as unavailable.